The report-viewer test helpers (reading a viewer's label texts, finding its grid, getting the program's default print form, loading a report) live in a public module. Their members therefore show up as bare, unqualified names in every test file. A call like Texts(viewer) or PrintForm reads like a member of the test class. It also sits next to similarly named things, such as the Texts element of the letter test's tuple, which makes it unclear what a name refers to. The helpers should be reached only through the ReportView name and should not be visible outside the test assembly.

Today ReportView is a Public Module holding Texts, Grid, PrintForm, LoadReport. A VB module promotes its members into the enclosing namespace, so the print-job tests call Texts(viewer), Grid(viewer) and PrintForm.CrystalReportViewer1 as if they were their own members. The letter test is the clearest case. Its lambda builds a tuple whose last element is named Texts and fills it by calling Texts(letter.CrystalReportViewer1). That line works, but a reader has to know the module exists to see which Texts is meant. PrintForm is also easy to mistake for something on the form under test or on My.Forms. Because the module is Public, these helpers are part of the test assembly's public surface for no reason.

I want the helpers scoped under a name that callers have to write. The obvious alternative is to keep the module and only qualify calls at the call sites. That is allowed, but nothing enforces it, and new tests would drift back to bare names. Turning ReportView into a Friend NotInheritable Class with Shared members forces the ReportView. prefix everywhere and drops the public exposure. NotInheritable matches what a module was: a holder of static helpers with no reason to be derived from. I leave the class without a private constructor; that could be added, but it isn't needed for the qualification to be enforced.

The member bodies stay exactly as they are. Texts still joins the Label texts with vbLf, Grid still takes the single DataGridView, PrintForm still returns Global.BrabeLor.My.MyProject.Forms.FrmPrint, and LoadReport still loads the .rpt through TestFolder.PathOf and sets MYPINI to ProductInformation.ReportFooter. Only the declarations change, each gaining Shared. Column is not part of ReportView and stays unqualified here; where it lives still needs a look, but it isn't part of this change.

Every caller then has to qualify. In ReportViewerTests that means LoadReport, PrintForm.SetReport/Show/Close, Texts and Grid. In ReportPrintJobTests it means the students print, the books-not-returned, the daily report and the letter tests. I should also search the rest of the test project for any other bare use of these four names, since each one becomes a compile error once the module is gone. That is useful, because the compiler lists every spot. The tuple's Texts element in the letter test stays as it is; after the change the call beside it reads ReportView.Texts, which removes the confusion. Friend is enough because all callers sit in the same test assembly.

No test behaviour should change. The assertions must stay identical: the report names, the footer text, and the customer_id and movie_id values. The disposal order in the viewer test also stays, first then both first and second. A green run of the existing tests is what pins this down. Nothing new needs testing, since the change is purely about how the helpers are named and who can see them.